The achievements list shows a hardcoded English "Unlocked" for unlocked achievements, while everything else in the GUI is localized. Players in other languages see English text there. The unlocked label should come from the localization resources, like the other UI strings, so it can be translated.

Right now GetValue returns the literal "Unlocked" when item.IsUnlocked is true, and otherwise CurrentValue + "/" + MaxValue. The progress fraction is language-neutral, but the unlocked label bypasses localization entirely. The fix is to look up a key, Achievement_Unlocked, through ILocalizationService. The control has no injected dependencies that I can rely on here, so I resolve the service through Singleton<ServiceManager>.Instance at call time instead of threading it through the constructor. That keeps the base class's override signature untouched. It also means a language switch is picked up the next time values are read. I'll update the header comment to match and add the using for the localization namespace.

The Achievement_Unlocked key still needs to be added to each language's resources, or the lookup may fall back to the raw key. Whatever Localize does with a missing key still needs a look. A test should pin that an unlocked achievement renders the localized string, and that a locked one still shows the current/max fraction unchanged.